The Dejavoo SPIN integration writes log messages that use the wrong wording. When a transaction is sent, the log says "Execute invoiceDataModel". When a terminal reply is busy or contains an error, the warning is labelled "PayedInvoiceResponse content". After a delivery order is closed, the log says "Order responseTransaction changed to delivered". These labels do not match what is happening, which confuses anyone reading the logs to diagnose payment problems. The messages should plainly describe the action or data: executing a transaction, the response content, and the order status. No behaviour should change.

In the SpinApi code, both transaction paths first check that the terminal is online: the parameterless one and the one taking terminalId. Each path then logs "Execute invoiceDataModel" before logging the request with the AuthKey masked. The response checks look for "Busy" and for "Error" in responseContent. Before throwing TransactionException or extracting the error details, they warn with "PayedInvoiceResponse content: …". The proxy code logs "Order responseTransaction changed to delivered" after it submits the delivery-state change. None of these labels describes the event. They read like variable or type names that ended up inside message strings, and they make grepping and reading the logs misleading.

The fix is to reword the strings only. I use "Execute transaction", "Response content: {responseContent}" and "Order status changed to delivered". I thought about giving each call site its own wording, for example separate labels for the busy and error warnings. The surrounding exception messages already say which case was hit, though, and a single shared "Response content" prefix keeps the logs consistent and easy to search. I also leave the log levels, the interpolated content and the masking call as they are. The request log still goes through MaskAuthKey, and the warnings still print the raw responseContent exactly as before.

The same wrong wording appears in several places: two transaction entry points, two pairs of busy and error checks in the response handling, and two delivery-completion blocks in the proxy. All of them need the same edit, or the logs will mix old and new wording. Before finishing I also want to search the project for other leftover "invoiceDataModel", "PayedInvoiceResponse" or "responseTransaction" strings in messages. I also need to check whether any log parsing or monitoring rule matches the old text, because it would stop matching.

No control flow changes, so tests only need to cover the message text. If the logger can be captured, a test could feed a response containing "Busy" and check that the warning starts with "Response content:" and that TransactionException still carries the "Make sure banking terminal is online" message. A second test could check that the transaction request log still masks the AuthKey.